Parts on the track do not respond to the solo/online choice from the main menu. Solo play should always lay out single-lane parts, and deplaced parts should tidy up their setup, while online play keeps the configured lane layout.

In Part, both Set_Lane_Type and OnDePlaced decide whether this is solo play by comparing Game_Manager.instance.mode_game to RDConstants.GameMode.NORMAL. The mode selector stores a Game_Manager._GAMEMODE value in that same field, SINGLE_PLAYER for solo and MULTI_PLAYER for online, so the field is probably typed as that enum. Comparing it with a constant from a different enum most likely does not compile, and even if it did, it would not reliably match solo play. I could cast between the two enums, but that would quietly tie the code to their numeric order. Instead I compare against Game_Manager._GAMEMODE.SINGLE_PLAYER, which is the value the selector actually writes.

Path_Manager.Refresh_Placed_Parts calls Set_Lane_Type on every placed part after a mode switch. This means switching to solo must force single lanes on parts already on the track, not just on new ones. The VIDEO_BUILD exception in OnDePlaced stays as it is. Other places that still test RDConstants.GameMode need a look. A test should check three things. First, solo with laneType MULTI gives single lanes. Second, online respects laneType. Third, OnDePlaced in solo does its cleanup except in video builds.